The forms in DraneTia.Forms now derive from QUAVADEX.Forms.Form_Base, but this form's toolbar and context handling still name the toolbar enums (TBarTop, TBarBottom) and the context enum (Ctx) through TI_PDA.Forms.Form_Base. The form should use the same base-class types it inherits from. Then the selected toolbar item is read against the right enum, the close, left, keyboard and right actions on each tab act as before, and the third-party picker opens in pick mode. Leaving the stale references risks build errors or mismatched actions as the old base class is phased out.

Each toolbar handler in this form casts the toolbar's selected index to an enum. For the top toolbar that is m_tBarWinMenuTop.SelectedIndex to TBarTop, and for the bottom toolbar it is m_tBarWinMenuBottom.SelectedIndex to TBarBottom. The handler then switches on the result. Every one of these names is qualified as TI_PDA.Forms.Form_Base. The same holds where the form opens Form_Terceiros with Ctx.Pick to choose a third party. Elsewhere in the project, Form_DocLan already inherits from QUAVADEX.Forms.Form_Base and its m_ctx field is being retyped to that class's Ctx. This form is probably in the same state, so its enum references point at a class it no longer derives from.

The fix is to requalify every TBarTop, TBarBottom and Ctx reference in this form to QUAVADEX.Forms.Form_Base. There are several of them. The top-bar iClose case switches on m_ctx, for example Ctx.PendingLan. The bottom-bar handlers switch on the tab index, and inside the Grid tab and the Hdr tab they handle iLeft, iKB and iRight. The Form_Terceiros constructor call is one more. The Form_Terceiros constructor is probably being changed at the same time to take the QUAVADEX Ctx, so passing the old enum there would no longer match.

One option is to drop the qualification and use the inherited nested names, as another form already does with TBarBottom. That is shorter, but it changes the style of every line and hides which base the names come from. For now I prefer the mechanical one-for-one swap of the namespace prefix. It keeps the edit easy to review next to the matching edits in the sibling forms, and a later cleanup can shorten the names. I leave TI_PDA.BD.TBL.DocumPoc.IsFor alone. That is the data-layer helper, not the form base, and it still gets its TI_PDA prefix.

The risky part is that all of these switches depend on numeric values. A selected index is cast straight to an enum. So I need to check that QUAVADEX.Forms.Form_Base.TBarBottom defines iLeft, iKB and iRight with the same underlying values as the TI_PDA version, and that TBarTop.iClose matches too. Otherwise the wrong action runs. In one handler, iLeft on the grid tab sets m_multpicagens to false, commits only when DoRelateDocuments returns 0, and closes the form. In another, iRight on the grid tab unlinks the selected row and reloads the list. The unmatched cases fall through to base.m_tBarWinMenuBottom_ItemEntered. I also need to confirm that the QUAVADEX Ctx has the members this form uses, at least Pick and PendingLan, and that m_ctx is declared with that type, or the switch in iClose will not line up.

Beyond this file, every form in DraneTia.Forms that still names TI_PDA.Forms.Form_Base needs the same treatment. That covers field declarations like m_ctx, public Context properties, constructor parameters and chained constructor defaults such as Ctx.None, and comparisons like the pick-mode template choice in the list setup. A project-wide search for the old prefix is the way to make sure nothing is left.

For checking, the first gate is a clean build with no remaining TI_PDA.Forms.Form_Base references. Behaviourally, a test or manual pass should check a few things: that each bottom-bar item on the Hdr and Grid tabs triggers the same action as before, that iClose in the pending-line context still runs its branch, and that opening the third-party picker for a supplier document type still sets ShowForOnly and returns a selection in pick mode.